The tests do not yet pin down two behaviours. A single pill worth enough cultivation to cross several realms at once should land on the right realm with the leftover progress and grant every crossed realm's gains, not just one. During a fight, dragging should neither move the role nor change its cultivation progress. Both need covering so regressions get caught.

Only the test class changes. The existing fight test takes a card, presses space, checks that `MainController.instance.BeginFight` is true, then waits and checks the age. Nothing there covers input arriving mid-fight. I'll send a drag of -330 -450 in the same run as the space key. Then I'll assert that the Role's local x position is still 0 and that the schedule text is still "2/5". That catches both a stray move and a stray training step. Whether the game already blocks this I'll confirm by running it.

For the multi-realm pill I skip `Take`, because that takes cards. Instead I overwrite `CardInfo.infoList[0]` with a danyao `Info` worth 120 progress and call `GetRewardOfCard(0)` directly. That isolates the reward path from card drawing. The assertions check the end state: realm "筑基初期", schedule "122/160", max age 200, attack 35, defense 3 and tipo "260/260". Those totals only hold if each crossed realm's gains are added, so a one-step level-up would fail. Mutating the shared info list is probably fine if each test reloads the scene, but that still needs a look.